The effect component type and its placeholder path constant are misspelled "VFXffect", which is confusing to read and search for. Callers and tests should instead use the correctly spelled `VFXEffect` type and placeholder constant, and the placeholder should still load and play as it does now.

Today the effect class in PelroTo is `VFXffect`. `VFXManager` exposes `Empty_VFXffect`, whose value is "Default/PlaceHolder/PlaceHolder_VFXffect". The play method loads through `LoadVFXSync<VFXffect>`. I am fixing the spelling everywhere at once rather than adding an alias or an obsolete subclass. An alias would leave both spellings alive. A subclass would probably not match the component already serialized on existing prefabs.

The constant's value also changes. That means the placeholder prefab under Default/PlaceHolder probably has to be renamed to match. Otherwise `LoadVFXSync` and `PlayAt` likely get nothing back. I also need to check that the script file name still matches the new class name so Unity keeps the component bound. EffectTests must switch to the new names. Those tests should pin three things: the renamed path still loads a component copy while the raw prefab stays bare, `PlayAt` returns distinct nonzero ids, and `Unload` still works.